The happiness-degree calculation in UserSystemUtils is hard to read. It compares the build type against a bare 1, and its variables have misleading names: the running population total is called a house count, and happiness is called a "rebeat" type or value. Clean this up so the logic is clear and matches the named build types used elsewhere, without changing the result.

figureHappinessDegree walks every build from MapSystemUtils.getBuilds and keeps the ones whose type is 1 and whose lv is above 0. For each, it multiplies the population by the happiness, truncates the product to int and adds it to points. It then divides points by the total population and scales by 100. The variable houseCount actually sums populations, not houses. rebeatType holds a float happiness and rebeatValue holds a population, so the names hide what the formula does. I am replacing the literal 1 with EnumBuildType.House, which the task code is also moving to, and renaming the variables to peopleCount, happiness and population.

Behaviour must stay identical. The per-house int truncation before summing stays, and the zero guard stays, now named for what it checks: with no people it returns 0 rather than dividing by zero. I still need to confirm that EnumBuildType.House compares to vo.type as the value 1. A test should pin the output for a mix of houses with fractional happiness, including the case with no built houses.